The code carries redundant casts and throwaway temporaries, such as casting an already-float value to float before dividing in the size setters, that make simple arithmetic harder to read. These should be cleaned up so the code says what it means, without changing any scaling, positioning or save-file behaviour.

In `GameObject2D`, the `Height` setter takes a float `value`, and `Width` is probably a float property too. Each setter divides by `itemWidth` or `itemHeight` to get a scale factor, so the `(float)` cast does nothing: the division is already floating-point. Dropping it leaves the result unchanged. The 500 over 1000 giving 0.5 example in the comment still holds. The setters still write through `transform.localScale`, keep the other axis, and reset Z to 1. A zero `itemWidth` or `itemHeight` behaves as it did before.

The same pass covers other files. In `SUITowers`, `Mathf.RoundToInt((float)(types.Length / 2))` rounds a value that integer division has already truncated, so plain `types.Length / 2` gives the same number. I keep that integer division on purpose, because it sets the odd-count layout. In `SaveFile`, the single-use `Vector3` locals can be inlined.

A test should check that setting `Width` and `Height` gives the same scales as before, including non-integer ratios. Tower positions for odd and even counts should also stay the same.